Snoozing an opportunity reminder by a delay that reaches past the close date stores the wrong value. It saves only the chosen delay, negated, so the reminder is not due at the chosen time from now. The stored value should put the reminder due at now plus the chosen delay, and the test should check that.

In the opportunity reminder form, when the chosen delay goes beyond the expiry date, the else branch computes newRemind as (DateTime.Now + remind) minus expiryDate. It then ignores that value and stores -(int)remind.TotalMinutes. A negative TimeBeforeStart presumably means minutes after the close date, so storing only the delay measures it from expiry instead of from now, and the reminder fires at the wrong time. The fix is to store -(int)newRemind.TotalMinutes and to update the comment that says newRemind does not feed into the saved value. Recomputing the value some other way in the branch would only duplicate what newRemind already holds.

The test asserts exactly -20160 for "2 weeks", which pins down the old behaviour. The new value depends on the clock, so I'll capture before just ahead of Snooze. Then I'll assert with InRange, taking bounds from DateTime.Now and before, each plus 14 days minus the local expiry date, negated. This follows the tolerance pattern the earlier assertion uses.